The import/export portal pages log system audits by passing the audit-type identifier as a raw GUID string at every call. One GUID ending in 859 marks page views, imports and consults. Others differ by only the last digit: one for deletes, one for updates. Copies like these are easy to mistype, and a wrong digit quietly files an entry under the wrong audit type. Each audit call should refer to its audit type by a clear name, drawn from one shared definition. The recorded values must stay exactly as they are today.

In this page, every audit call to TimeTrackLogic.Logic.Core.addSystemAudit except the delete passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. That covers the first-load view audit and the audit after the CSV Minimal employee import. The daily-plan delete passes "4a6e396f-1d89-4f5d-b315-097aa408b858", and a comment there explains that it is one digit apart from the view and import entries. Sibling pages repeat the same 859 literal and also use 857 for schedule updates. Nothing here is broken today. The risk is that a one-character slip goes unnoticed, because the GUIDs look almost the same.

I'll replace each literal with a named field on the shared Oids holder. The 859 value becomes Oids.oidSystemAuditTypeAction and 858 becomes Oids.oidSystemAuditTypeDelete. In the sibling files 857 becomes Oids.oidSystemAuditTypeUpdate, and the break-type GUID passed to addSchedulesBreaks becomes Oids.oidBreakType. A page-level constant would be the smaller step, but it would only move the duplication into each page. One shared definition lets every page agree, and a reader sees "Action" or "Delete" instead of counting digits. Each field must hold exactly the same string it replaces, so stored audit rows and any lookups keyed on the GUID keep working. The sibling schedule page also uses a GUID ending in 855, and which name it belongs to still needs a look. Other pages that are not touched yet probably carry these literals too, and I should search for them.

The delete comment still makes sense next to a named constant, though it could later be reworded to name the type. A test should pin each field to its exact current GUID, with Action ending in 859, Delete in 858 and Update in 857. It should also check that a view, an import and a delete each still record the expected audit type.